Hotseat play, where two people share one device and pass it between turns, has no end-to-end test. Nothing checks that the USSR's setup hands over to the USA with a screen naming the next player, or that the USA then gets its own setup. The save test also does not check that both players' ids survive a save. In addition, the deal-seed tests set the seed by calling libc's environment functions directly, which only works where libc exists. I want these behaviours covered, and the seeded tests to fix the deal in a portable way.

The save test already confirms that the short and full save files exist, that the full file is non-empty, and that the last saved state carries the "BELLEVO" header. It says nothing about who the players are. A save that dropped one player's id, or wrote the same id into both slots, would still pass. I want the last saved state to hold `player1ID` and `player2ID`, each being either `TwilightLib.GetLocalPlayerIndex()` or `TwilightLib.GetLocalOpponentPlayerIndex(1)`, and the two ids to differ.

I don't assert which slot holds which id. Slot order depends on which side the local player took, and that is not what this test is about. Checking that each id is in the pair and that they are distinct is enough to catch a lost or duplicated id without making the test fragile.

`LateWarGamePlayedToItsEnd` and `AnnouncementsShowAndLeaveByThemselves` fix the deal by calling `setenv("TWILIGHTLIB_SEED", "2", 1)` through a `DllImport` of "libc", and they clear it afterwards with `unsetenv`. That ties the suite to platforms that have a libc and to the library reading the seed from the process environment. The test host already offers `TestHost.SetDealSeed`, so I call `SetDealSeed(2)` before `TestHost.Start` and `SetDealSeed(null)` after the game has been created and run for 60 frames. That keeps the same window as the old set and unset calls, so later tests still get an unseeded deal. Once neither test uses the P/Invoke declarations I can delete both of them, which leaves this file with no native interop. I should still confirm that `SetDealSeed(null)` really clears the seed rather than leaving the last value in place.

The hotseat test drives the real front end. It opens offline create-game, presses `Player2/TypeButton` (which I expect to turn the second seat into a human), creates the game, and waits 60 frames. The first thing on screen should be the hand-over screen under the controls root, and clicking it should lead to the USSR setup: prompt "Place 6 Influence" with `GameWorld.m_LocalPlayerSuperpower` equal to `EPlayer.FIRST`. I place all six points on Finland, so one clickable country does the job and the test doesn't depend on where things sit on the map. Then I press `ActionConfirmButton_Commit`.

After the commit, the hand-over screen should appear again and its dump should contain `Name "Player"`. That shows it names who takes the device next. Clicking it should remove the screen (`GameObject.Find` returns null), switch the local superpower to `EPlayer.US`, and show "Place 7 Influence". The differing counts confirm the USA really gets its own setup and not a repeat of the USSR's.

The timing is a risk. The frame waits of 2, 5, 30 and 60 match what the other tests in this file use, but the hand-over animation may need longer. If the test turns flaky, the first place to look is the 30-frame wait after the commit. The name check also assumes both hotseat seats default to "Player". If the defaults ever differ, that assertion will need updating.